Connection records built when mapping transmission lines, fuses and universal relays carry device tags from an unrelated set of element types (a network branch, a TCC fuse, a generic universal relay). Downstream connection building can then file these elements under the wrong device type. Each of these elements should get the Norritix device tag that matches what it is, like the other mapped elements.

Right now, after an XLine, fuse or universal relay is mapped, the code fills a connection entry with the element's ID and IID. It then sets MyTag through m_GU.DevXMLTag using E_Num.NetBranch, E_Num.TCCFuse or E_Num.UniversalRelay and adds the entry to m_ConnectionList. Those enum members look like they belong to a different tagging scheme, and the same mix-up shows up elsewhere: reactors and two-winding transformers use eiTransformer, cables use T104, buses use BUS. Whatever later reads m_ConnectionList by tag probably expects the Norritix device tags. So I'm switching these three to E_Num.norritixXLINE, norritixFUSE and norritixUNIVERSALRELAY, and doing the same in the sibling mappers.

I'm keeping the fix at the tag choice rather than changing DevXMLTag, because DevXMLTag is shared and other callers may rely on its current output. The ID, ExtRef and IID assignments stay as they are. I still need to confirm that those enum members exist and that DevXMLTag returns the expected string for each of them. A test should map one of each element and assert that the queued entry's MyTag equals DevXMLTag of the matching norritix member.